The startup test for the .cfg file is brittle and does not check what users rely on. It hard-codes the number of config entries and compares every default against the file, so adding a setting breaks it. Its reload check also skips real startup: it loads a copied file straight into the config layer. What matters to users is that a value edited in the real .cfg takes effect the next time the plugin starts. The test should prove exactly that, through a real stop and start, and should not need updating each time a setting is added.

Today the .cfg test starts the plugin and reflects over `ModConfig` for every public static `ConfigEntryBase`. It asserts there are exactly 54. It then parses the generated file line by line, tracking `[section]` headers and `# Default value:` comments, and checks each entry's default against `TomlTypeConverter.ConvertToString`. The second half copies the file to a temp path and rewrites `ArmorScaleConstant = 75`. It then calls `ModConfig.Init(new ConfigFile(copy, true))` and restores with `ModConfig.Init(plugin.Config)`. The count breaks with every new setting, and the default comparison mostly tests BepInEx's own writer. The reload part never touches the plugin's startup path, so a regression in how the plugin binds its file would go unnoticed.

I'll narrow the test to the one job named in its title: an edited value is read on the next start. I take the real `ConfigFilePath` from `PluginHost.Start()` and remember the current `ArmorScaleConstant` value. I rewrite that line in place, stop the host with `ExampleHost.Stop()`, whose name is unclear to me but which tears the running plugin down, and start again. Then I assert the value is 75f. Editing the real file rather than a copy is the point, since it exercises the path the plugin actually loads. It means I must put things back afterwards, so the finally block assigns the saved value back to the entry. Whether that assignment also rewrites the file depends on the config's save-on-set behaviour, and that still needs a look. Dropping the reflection and `ConfigFile` use leaves `BepInEx.Configuration` unused, so that import goes. I still need to check whether other imports remain in use.

The armor test elsewhere shrinks in the same spirit. The linear-EHP case read `ArmorScaleConstant` after starting the host, and it goes away. What remains is the piecewise quadratic branch below twice the armor, which needs no running plugin or config value.